The CSV export code in the Checker form is hard to read because of unclear names. The menu click handler misspells its `sender` parameter. The helper that loads a check's detail tasks has a vague numbered name. A local variable that holds a task's flags is called `mask`, which is easy to confuse with the check's own mask. Rename these for clarity without changing the export behaviour.

Right now the save handler goes through each check. For each one it calls `Populate2` with the project tasks, `m_mapUIDtoFlags` and the check's mask. Then it walks `m_tasks`, looks up each task's UniqueID in `m_map` into a local `mask`, and skips the task when `mask & m_uMask` is zero. In that loop the name `mask` is misleading. The value is the task's flag set, while `m_uMask` is the check's mask, so the test reads like one mask against another. I'm renaming the local to `uFlags`, which matches the map's own naming of UID to flags. I'm renaming `Populate2` to `SetDetailTasks` because that is what it does: it stores the detail tasks for a given mask, and with a null map it keeps the previous values. The handler's `sener` parameter becomes `sender`.

These are pure renames. The bitwise test, the comma handling and the output format all stay the same. `SetDetailTasks` is public, so I still need to search the project for other callers of `Populate2`. Any I find must be updated, or the build breaks. The event handler is probably wired up by name in the designer code. Renaming its parameter doesn't affect that. A regression test should check that the exported CSV is identical before and after the change for a project with a mix of flagged and unflagged tasks.